The QuickBooks customer header reader copies `from` into a local `localTimeFrom` that is never changed. The name suggests a time-zone conversion that never happens, which misleads readers. The query should keep behaving exactly as it does now, without the confusing alias.

Right now the method assigns `from` to `localTimeFrom` and uses that alias for one thing only: binding `@time` as an invariant-culture string. No conversion is applied, so the name "local" claims something the code doesn't do. Someone reading it could assume the value has already been shifted to local time. They might then add a second conversion, or trust the filter on TimeModified more than they should. I'll bind `from.ToString(CultureInfo.InvariantCulture)` directly and drop the alias.

I'm not adding a real local-time conversion here. That would change which customers get returned, and it belongs in a separate, deliberate decision. The 1753 "no lower bound" case and the habit of always binding the parameter stay exactly as they are. The generated string is identical, so a test should pin that, for a given `from`, the `@time` value and the set of headers returned don't change. The same kind of inline cleanup is going into the sync thread init and the extension mapping code.